The plan entry texts are always drawn at a hardcoded 2.1 font size. Both text-adding paths in the plans compositor should use the entry's configured font size instead, so callers can change how large entry labels appear and all entry text stays consistent.

Both text-adding methods in this compositor build an SvgText through SvgManipulator.GetSvgTextAtPosition with a literal 2.1f as the size. The first uses _positionXEntry as its x position, and the layered one offsets x by layer * 1.5f. Whatever font size the compositor exposes, these calls ignore it, so entry labels never follow it. I plan to pass FontSize in both places. FontSize is probably an existing member here, since no other file changes with this, but I still need to check where it is declared and whether its default is 2.1. If it is not, the default rendering will shift.

The vertical stacking that derives from _entries is computed elsewhere and may still assume a line height tied to 2.1. I need to look at whether the spacing should scale with FontSize too. A test should set a non-default FontSize and confirm that the text produced by each method has that size. It should also confirm that the default output keeps its current size.